The reports of created payment journals, both the on-screen list and the printed report, build each row by looking up per-journal details by journal number. If the same number is recorded more than once, only the last details survive. Rows and subtotals can then be wrong, and the order may not match the import. Every recorded journal entry should appear, in the order it was added.

Right now the importer keeps `_AddedJournalInfo` as a `Dictionary<int, CAddedJournalInfo>` keyed by `journalNr`, and writes it with an indexer assignment. A repeated number silently overwrites the earlier `CAddedJournalInfo`. Both consumers loop over `AddedJournals` and index into `AddedJournalInfo[Nr]`. So what they print, and the `SubTotal` they sum from `Info.Sum`, depends on that collection holding each number once and in a useful order. `_AddedJournals` is declared outside this excerpt and is probably a set like its sibling fields. If so, its iteration order is not something I want the report to rely on. The info object already carries `Nr` and `Chapter`, so the key adds nothing the consumers need. A `List<CAddedJournalInfo>` appended in the same place keeps every entry and the insertion order. Changing the dictionary to an ordered or multi-valued map would work but is heavier than a plain list.

The public `AddedJournalInfo` property changes type, so every caller has to change with it. The report row builder and the report form both iterate the list directly, and the report form prints `Info.Nr` instead of the loop variable. Any other caller that indexes by number still needs a look. I leave `_AddedJournals.Add(journalNr)` as it is. A test should import data that yields two entries with the same journal number. It should check that both appear in the list in insertion order and that the subtotal includes both sums. It should also cover an import with no added journals, which should give an empty list.